The web key setting on the voting list page, and on the other admin pages that expose it, does not track the site-wide web key held in the shared constants. The page should read and write that same shared value, so that every page sees the configured key.

Today `DEF_ElreLorWebKey` on `_System_VoteList` is a plain pass-through. Its getter and setter both forward to `ASPX_System_Const.DEF_ElreLorWebKey`. The shared constants class now keeps the site web key as `DEF_QShopWebKey`. Its settings loader assigns fields by name through `CallByName`, so the loaded key probably lands in that member. Meanwhile the page property still points at the old member and sees a stale or empty value.

I am keeping the page-level name `DEF_ElreLorWebKey` so the markup and code that use it stay unchanged. Only the target it forwards to moves to `DEF_QShopWebKey`. Adding a second alias in the constants class would keep two fields that can drift apart, so I am not doing that. The same two-line retarget is needed on every page class that carries this property: SetSite, GuestBook, Category, SaveProduct, MessageSet, AuctionList and the others. I still need to search for any remaining direct reads of the old member.

A test should check two things. Setting the key through the page property must change the shared `DEF_QShopWebKey`. A key loaded from settings must come back unchanged through the page's getter.